When a scene is loaded directly, or through the loading screen without a custom loader, the completion callback passed in is never called. Callers that set things up once the new scene is ready never run. The callback should fire exactly once, after the target scene has loaded.

The scene-loading code takes an onComplete action, but two paths drop it. One is the plain branch that calls SceneManager.LoadScene with GetSceneName(sceneType). The other is the branch where loadInfo.loader is null and only LoadingScene.SetNextScene is called. Calling onComplete right after LoadScene would be wrong, because Unity finishes the load on a later frame and the new scene would not be ready yet. In the loading-screen path, the target scene is loaded later by LoadingScene, so the caller has no point to hook into.

I will listen to SceneManager.sceneLoaded and match on the target scene's name. Matching by name is needed because the loading scene raises sceneLoaded first, and that event must be ignored. The handler removes itself before it invokes onComplete, so the callback fires once and later loads do not trigger it again. If onComplete is null, I skip the subscription. One risk stays: if the target scene never loads, the handler stays registered. A test should check that the callback fires exactly once, only after the named target scene has loaded, in both the direct path and the loading-screen path.